The managed Document wrapper is incomplete. The parameterless LockMode() forwards to a LockMode(bool) overload that does not exist, there is no way to get a document's drawing Database or to ask whether it is the host's current document, and nothing wraps a host document pointer without taking ownership of it. The reactor setup and teardown also still allocate and free native memory through helpers that are no longer available. Plugins need Document.Database, Document.IsActive and Document.LockMode(bool) to work against the host, and the class has to build again.

Right now the document's reactor code allocates and frees its two 8-byte native holders with NativeModule.New and NativeModule.Delete. The reactors are set up in the method that calls RemoveReactors first and then builds the document and editor holders, and torn down in RemoveReactors itself. NativeModule now only constructs and destroys the holders. Its own constructors get their 16-byte reactors objects from Module1.@new, and its destroy helpers run the destructor with a 0u flag, leaving the caller to free the memory. So the memory calls here need to move to Module1.@new and Module1.delete. Each destroy-then-free pair stays in the same order, and so does the free-on-throw step in the finally blocks that release the raw block when construction fails. Nothing else about the allocation sequence needs to change.

The public surface has real gaps. LockMode() returns LockMode(true), but that overload is missing. I am adding it as a thin call to Module1.icApDocLockMode on GetImpObj(). The bool is marshalled as U1 so it matches the native one-byte bool. The result is cast straight to DocumentLockMode, which is only correct if both enums use the same numeric values. I am relying on that deliberately and will say so in the doc comment.

IsActive compares GetImpObj() with Module1.icDocManagerCurDocument(Module1.icDocManagerPtr()). That pointer comparison is enough, because each Document wraps exactly one IcApDocument. I would rather not keep a managed "current document" flag, which would need updating from activation reactors and could drift out of step with the host.

The Database property wraps Module1.icApDocDatabase once and caches the result in mobjDatabase. It passes false for ownership, because the host owns the database and disposing the wrapper must not delete it. The lazy creation runs under Monitor on this so that two threads asking at the same moment do not end up with two wrappers for the same native database. The getter carries HandleProcessCorruptedStateExceptions, probably the same way other native-touching getters in the project do, but that is worth checking for consistency. I am using the fully qualified Teigha.DatabaseServices.Database and dropping the using for LanlaZa.DatabaseServices. The aim is that the name Database resolves to one type only. I still need to confirm that nothing else in this file depended on that using.

The document needs a private constructor taking an IcApDocument*. It calls base with new IntPtr(doc) and false, so the wrapper never takes ownership, and it initializes m_userData to a new Hashtable so user data works from the start. The factory method just above GetImpObj that returns a document probably relies on this constructor. Making it private keeps all creation going through that factory, so a given native pointer maps to a single managed Document. Since the Database getter locks on the instance, the cached wrapper is per document as well.

Tests should check the following. Reading Database twice returns the same instance, and that database is still usable after the document wrapper is disposed. IsActive is true only for the host's current document and changes when another document is activated. LockMode() agrees with LockMode(true), and each DocumentLockMode value matches the host's numbering. Calling the reactor setup method again, which removes the old reactors before adding new ones, and then RemoveReactors, leaves both holder fields null without double frees. Finally, if holder construction throws, that holder's raw memory is released and its field is not assigned.